Once any singleton is destroyed during play, for example when its scene unloads, its Instance returns null for the rest of the session and the game cannot get that service back. Destroying one mid-game should let the next caller get a fresh instance. Instance should return null only after the application begins quitting.

Today SA_Singleton<T>.OnDestroy clears _instance and also sets applicationIsQuitting to true. The Instance getter returns null whenever that flag is set, and the flag stays set. So an ordinary destroy while the game keeps running, such as a scene change that takes the singleton's GameObject with it, blocks Instance from creating a replacement. The comment above the check even says that either OnDestroy or OnApplicationQuit sets the flag. Guarding against a new object being created during shutdown belongs in OnApplicationQuit alone. That handler already exists, and the getter's comment says it leaves the flag set. So I only stop OnDestroy from setting the flag. It should still clear _instance so the next caller starts over, and I'll correct the comment so it names only OnApplicationQuit.

The test I want makes a singleton and checks that Instance returns it. Then it destroys that object with DestroyImmediate and checks that Instance is not null, meaning a new one was created. The existing checks that follow, on the quitter creating its own object, stay as they are. One risk is that a subclass may have counted on OnDestroy setting the flag. That probably needs a look, but the shutdown path still goes through OnApplicationQuit.